This file no longer builds against the current workflow helper and the compiler settings used for this project. The calls that open notifications and that finish a dismissed task pass some arguments by parameter name, and those names or that form are probably no longer accepted. The wanted outcome is that the file compiles again and behaves exactly as before. Notifications must still open without saving, and read-only when the quote is locked by someone else. Dismissing a task must still record it as unsuccessful with a Dismissed status.

The notification viewer has three branches and the task-dismiss path has at least two. When the form runs from an open quote (m_bFromQuote), it works on m_oQuoteWFInfo and marks the quote dirty. Otherwise it checks the lock, reads the WF info fresh with GetQuoteWFInfo, and calls the helper. When no one else holds the lock, it then saves and unlocks. In the notification path, a locked quote instead gets a message box and a read-only view. The helper calls pass bSave: false, bReadOnly: true and bTaskSuccess: false as named arguments. In the dismiss call, the named bTaskSuccess is followed by a positional QuoteTaskStatuses.Dismissed. A non-trailing named argument like that needs a fairly recent C# language version. Named arguments also break as soon as the callee's parameter names differ.

The related files suggest the helper API is being realigned. CheckQuoteLock and GetLineItemInfo move from out to ref, and several enum members get new names: Canceled, InProgress, VersionOne and VersionTwo. So the parameter names on ViewNotifications and FinishCompletingOrDismissingTask probably differ as well, or the language version rules out the mixed form. Passing these values by position removes the dependency on either. I could rename the named arguments instead, but I would be guessing at the exact names, and position is what the call sites already rely on. I leave DoQuoteSetDirty(fHeavy: false, …) named because nothing points to it being affected. That should be confirmed once the build runs.

The risk in going positional is order. Every named argument here already sits in its declared slot, so dropping the names keeps each value bound to the same parameter, as long as the helper's order is still info, list, read-only, save for ViewNotifications, and info, task, success, status for FinishCompletingOrDismissingTask. I need to check that the helper's signatures have the order I assume. Getting this wrong would swap read-only and save silently, because both are bool. The locked branch also has to keep passing true for read-only, not m_bReadOnly.

A test should check four things. Opening notifications never saves through the helper. A quote locked by another user opens read-only and is neither saved nor unlocked. Dismissing from the quote marks the task Dismissed, not successful, and sets the quote dirty. Dismissing in queue mode saves the WF info and unlocks the quote. The wider build also needs the ref call sites and the renamed enum members to compile.